On a reopened boarding fee payment, adding another payment line fails under Mono when the window is too short to show every line. This is the size the main window gives it. The add dialog throws before it closes, so further payments cannot be recorded. Lines should add cleanly at any window size.

LoadBoardingFeePayDetail currently takes the BindingList that is already bound to dgvPayDetails and changes it in place. When IndexOf finds a matching detail, it replaces that row; otherwise it inserts the new item at the top. Inserting into the live, bound list makes Mono's DataGridView react straight away by scrolling to a row it does not hold yet. That happens when the grid is too short to display all lines, for example with another line as the current one. The exception fires inside the dialog's callback, before the dialog closes.

The smallest fix is to work on a fresh BindingList copied from the bound one, or an empty one if nothing is bound, and then rebind the grid to it. The grid then builds its rows from a complete list instead of following individual list changes. I need to make sure the rebinding code after the merge assigns the copy as DataSource. The test should size the window to 928×386, add two lines with the first line selected, check that the amounts are 30, 35, 35, and check that validation saves the payment as completed.